The StringBuilder that assembles the client-side AutoSuggest setup in the control's PreRender code is called suggestJava. The content is JavaScript, and Java is a different language, so the name misleads anyone reading or searching the code. Give the variable a name that says it holds generated script. The emitted markup and runtime behaviour must stay exactly the same.

The code builds the client script in a StringBuilder. First it appends an options object whose script property is serviceToCall and whose varname is "input". Then it appends the bsn.AutoSuggest constructor call using txtAutoSuggest.ClientID. Finally it wraps the builder's contents in a script tag inside a LiteralControl. The builder is named suggestJava, which confuses JavaScript with Java. I'll rename it to suggestScript. That fits what it holds, and it fits the surrounding comments, which already say "script".

This is a pure rename. The variable is local to this block, so only its declaration, the two Append calls, and the concatenation into the LiteralControl need to change, and nothing outside the file depends on it. I am leaving alone the misspelled langugage attribute in the script tag, the unescaped concatenation the comment warns about, and the rest of the generated text, because changing any of them would change the output. A test should render the control and check that the emitted script markup is byte-for-byte the same as before the rename.